Reloading the skill passive table leaves lookups returning stale results. After a reload, or a retry after a failed load, finding rows by id, type, duration or param values can still hand back rows from the previous data. Lookups should always reflect the freshly loaded rows.

The load method already calls rowList.Clear() before parsing, and its comment says this is so a reload, or a retry after a failed load, never keeps old rows. But the table also has per-column lookup caches, a single-result and an all-results cache for each of id, type, duration, param1, param2 and param3. These are left untouched. So once a query has populated a cache, a later load rebuilds rowList while the caches still hold entries pointing at the old row objects or old result lists. Those stale answers win over the new data.

The fix is to empty all twelve caches right next to the rowList.Clear() call, before the CsvParser.Parse step. That keeps the invariant in one place and also covers a failed load that throws partway. I could instead invalidate the caches lazily inside each Find method, but that would scatter the logic and still miss the retry case.

A test should load one CSV and run a Find by id and a FindAll by type. It should then load a different CSV and assert that the same queries return the new rows. I should also confirm a missing key after reload returns nothing rather than the old row.